The table definition classes name their column types in several different ways. Some use a type nested inside DataField, some use pk-prefixed or upper-case constants on DataField, and one uses a separate DataTypes set from another namespace. Someone reading or adding a table has to work out which form that file uses, and the forms are hard to compare. I want every table definition to declare its column types through one shared, top-level set of field types. Each column must keep exactly the type it has today, so binding behaviour does not change.

This file declares its columns as private static DataField members. Each one is built from a column name and a type written as DataField.DataFieldType.Int, DataField.DataFieldType.Date or DataField.DataFieldType.String. The doc comments on EASR_APPCHECKVALDATE, the price fields and the min/max quantities describe what those types mean. For example, EASR_APPCHECKVALDATE is an Int despite its name, and price values have to be scaled to integers. None of that meaning should move. What changes is only how the type is referred to.

The need comes from the table definitions as a group, not from this file alone. The sibling files reach the same idea in different ways: DataField.pkInt and DataField.pkDate, DataField.NUMBER and DataField.DATE, DataTypes.Integer with its own using of CYREVIA.Framework.DataModel, and the nested DataField.DataFieldType.Numeric and Varchar. I want one spelling everywhere. That spelling is DataFieldType named directly, not through DataField. A top-level name reads the same in every file. It also stops tying the type vocabulary to the field class's members.

I could keep the nested form, since this file already uses it, and convert the other files to match. The trouble is that the nested form is the longest of the options and still implies the type belongs to DataField. The constant styles such as pkInt or NUMBER hide the enum behind per-name fields, which is the inconsistency I want to remove. So every file moves to the bare DataFieldType. Here that means rewriting all 28 declarations and leaving their names, their order and their comments alone. I still need to confirm that DataFieldType resolves from this namespace without a new using. It probably does, because the sibling file that drops its DataModel using keeps only CYREVIA.Framework.DataBase and the System usings.

The main risk is a member that changes type by accident. In this file the mapping is one-to-one: each Int stays Int, each Date stays Date, and each String stays String. EASR_STATUS and EASR_REGUSER stay String. EASR_REGDATE, the validity dates, the sale dates and EASR_FUTUREDATE stay Date. Everything else stays Int, including EASR_APPCHECKVALDATE, whose comment depends on it not being a Date. Across the project the shared set seems to carry several near-synonyms: Int and Integer, Number and Numeric, String and Varchar. Each file should keep the one it used before rather than being normalised on the side. Folding Integer into Int, or Number into Numeric, may change binding and should be a separate decision.

Beyond this file, any other table definitions still using the old forms need the same rewrite. So does any code outside the table definitions that refers to DataField.DataFieldType, DataField.pkInt, DataField.NUMBER or DataTypes. Once nothing uses those old members, whether to remove them needs a look. Removing them would help keep the styles from drifting back.

A test should pin down that every field in this class reports the same column name and type it had before. It should check all 28 of them, and specifically that EASR_APPCHECKVALDATE and the price fields are still Int. It should also check that the list of all fields near the end of the class still holds the same 28 entries. A build of the whole project is the other check, because it catches any remaining reference to a form that no longer resolves.